In the component grouping start screen, there is no way to load a vessel's sample component tree (the six cylinder units plus the five camshaft-area parts) as a single list. Other vessels should show the same sample tree. Without it, the screen cannot present the combined sample tree.

The view model already fills VesselComponentsList from separate sample loaders: GetCamshaftsData for the camshaft-area parts and GetCylinderDate for the cylinder units. Each probably replaces the list, so calling one after the other leaves only the last set. I want a combined tree with cylinders first and camshaft parts after. So I call GetCamshaftsData, snapshot the list with ToList, then call GetCylinderDate and append the snapshot. That keeps the cylinder-first order without duplicating either loader's data. I need to confirm that GetCylinderDate clears or reassigns the list, not appends. If it appends, camshaft parts would appear twice.

Other vessels use the same components for now, so a second loader just delegates to the first rather than copying data. The callers that choose which loader to use still need wiring elsewhere. A test should check there are eleven entries, ordered cylinders then camshaft parts, and that calling it twice does not accumulate.